When a sale is paid with a card-type payment method that generates a receivable for the card operator, the card fee percentage is read as a whole number and sent to GravaTituloClienteFaturamento that way. Fractional rates such as 2.5% are therefore passed wrong or make the read fail. The stored title then has an incorrect card fee, or it is not created at all. The percentage should reach the procedure exactly as configured, with a decimal point that does not depend on the machine's regional settings. This applies both when titles are built per payment row and when one is built from the invoice total.

There are two places where the form builds an EXEC GravaTituloClienteFaturamento command by joining strings. The first walks fTbl row by row and reads PercTarifaCartao with Field<long>. The second reads from txtFormaPgto.Tabela with Field<int> and takes the amount from Movimento.ValorNota. In both, the percentage is added to the SQL text as an integer. The monetary value next to it is already read as decimal and turned into text with ToString(CultureInfo.InvariantCulture).

The problem is the type used for PercTarifaCartao. A card fee rate is a percentage that often has fractional parts. Reading it as long or int either loses the fraction or throws a cast error, depending on how Field<T> deals with a decimal column. Either way, the procedure does not get the configured rate. There is also a second trap. Once the value is a decimal, plain string concatenation uses the current culture. On a pt-BR machine that writes a comma, and a comma inside this comma-separated EXEC argument list would shift every parameter that follows.

The fix is to read PercTarifaCartao as decimal and format it with the invariant culture. That is the same treatment the code already gives Valor and ValorNota on the same line, so following that pattern keeps the two call sites consistent. I could switch to a parameterised command instead, but ExecuteService takes a raw SQL string, and changing that would reach well beyond this bug. I leave the other fields as they are, including the long versus int mismatch between the two blocks for ClienteParaFaturamento and the related fields. Those hold identifiers, and nothing suggests they are wrong. The stored procedure's parameter for the percentage probably already accepts a decimal, since the bug is on the client side, but I still need to check its signature. If it is declared as an int, the fraction would be cut off on the server too.

Edge cases follow from the decimal read. If the column is null, Field<decimal> throws, just as the current integer read would, so behaviour there does not change. Forms of payment without a card fee should hold 0 and format as "0". I should also confirm that the column behind txtFormaPgto.Tabela is really decimal and not float or double. If it were, Field<decimal> would fail and I would need a different read.

A test should use a payment method with a fractional fee, such as 2.5. It should run under a pt-BR culture and check that the generated command contains "2.5" in the percentage position, with the value argument still correct after it. The test should cover both the per-row loop and the ValorNota path. It should also check that the resulting title stores the fractional fee.